This V6 Gecomaes helper no longer compiles against the current `ComparisonOperator` and `TypeDocument` enums, whose member names have changed. It should build again and behave as before: read a payment back by `cbMarq`, and refuse lines on posted sales invoices and credit notes.

Today the helper inserts a payment row and then builds a `CriteriaComparison` on `cbMarq` with `ComparisonOperator.Equal`. It uses that to read the row back and copy `DR_No` onto the caller's Reglement as its Id. `CheckTypeDocumentNonComptabilise` throws if the document type is `TypeDocument.FactureComptabilisee` or `AvoirComptabilise`. The shared enums have renamed those members, and the 100C and V2/V7 counterparts are moving to the new names too. I'll make the same substitutions here so all versions stay consistent: `Equals` for `Equal`, `FactureComptabiliseeVente` for the posted invoice, and `BonAvoirVente` for the credit note.

I'm not adding compatibility aliases in the enums. The other versions already take the new names, so renaming in place is the least friction. `BonAvoirVente` is the one mapping I should double-check. It needs to mean the same document type `AvoirComptabilise` meant, a posted sales credit note, and not an unposted one; otherwise the guard would block or allow the wrong documents. The exception message stays unchanged.

Tests should pin down three things. `CheckTypeDocumentNonComptabilise` throws for `FactureComptabiliseeVente` and `BonAvoirVente`. It does not throw for an ordinary open document type. The `cbMarq` read-back still sets the Reglement Id.